When a transaction result is recovered through the status endpoint, the repeated response inside the status reply should always be taken as the real result whenever it is present. Card read results arriving this way in particular must reach the response parsing intact rather than stay wrapped.

Today the service unwraps a TransactionStatusResponse only when the null check on RepeatedMessageResponse?.RepeatedResponseMessageBody?.MessagePayload passes. It then swaps adyenResponse.MessagePayload for the nested payload. The check uses !=, and that probably resolves to a user-defined equality operator on the payload's declared type rather than a plain reference test. I want this gate to mean one thing only: is there an object here. Casting the expression to object forces a reference comparison. This matters more now because the token response path gains parsing for CardAcquisitionResponse, which expects the unwrapped payload to reach it.

I prefer the cast to restructuring with is-not-null patterns, because it keeps the line's shape and the null-conditional chain. Any missing link still yields null and skips the swap. I should check whether other null checks on payload types share the same risk. A test should pin down three cases. A status reply wrapping a card acquisition payload is replaced by that payload. A reply with a missing RepeatedMessageResponse or body leaves the status response untouched. A reply whose inner payload is null also leaves the status response untouched.